When a recent Fluent case/data entry is opened, only the data file's existence is checked before import. If the matching case file is missing, the import goes ahead anyway. Both files should be verified first, and the error should name whichever file is missing.

Right now the code builds filePath by appending ".cas.gz" when needed. It then checks only File.Exists(dataFilePath). If the data file is missing, it publishes a standard error naming dataFilePath and removes the entry through RecentlyUsedFilesManager.DeleteFile. A missing case file slips through that check. The user then probably gets a less helpful failure later in the import, and the stale entry stays in the recent list. The fix is to widen the same guard so it also tests filePath. That way a missing case file reuses the existing error and cleanup path instead of needing a second block.

The error text has to name the right file. I pick filePath when the case file is absent; otherwise the missing one must be the data file. When both are missing, this reports the case file. That is acceptable, but it hides the data file.

A test should cover three cases: only the case missing, only the data missing, and both missing. Each should check the reported path, that the entry is deleted, and that no import happens.